The match tests and the challenge tests each keep their own loop that plays a Board match out with typed commands, and the two have drifted apart. Only the challenge copy closes a first-time tip panel when one pops up. The match copy has no such step, so a tip can stall it or make it miss a step. I want a single way to play a match to its game over that both test classes share, and that handles tips the same way everywhere.

Today `Step` in MatchTests swipes in whichever minigame is on (shooting, goalie or passing), else makes a board move via `Move` once the board is not busy. `PlayToGameOver` calls it up to 400 times until the game over screen is active. ChallengePlayerTests has its own `PlayOut` loop with the same minigame branches plus an earlier check. It finds an `FTUEPanel` and, if it is active and enabled, taps Board/FtuePanel/Ok. For a board move it builds the drag inline from `FindMove`. I'll move the tip check to the front of `Step`, so a panel is dismissed before any other input. Then I'll make `PlayToGameOver` internal and have ChallengePlayerTests call it, dropping `PlayOut`. Making `Step` public as well would be an option, but the challenge tests only need the full play-out.

One edge case: when a step is spent tapping OK, no move happens in that step. The kill-the-target test used up to 8 iterations of `Move` plus "wait 4", calling `Move` directly, so it never closed tips. I'll switch it to `Step` with "wait 2" and allow 12 iterations, so a tip or minigame in the way doesn't break it. I still need to check that `Move` makes the same kind of drag that `PlayOut` made inline. The tests should still show the target dies within the turn limit, and that challenge matches reach game over with the Board's result.